The five extra columns this table adds on top of its base columns (InOBISMode, CustomerDefinedRegister1Source, CustomerDefinedRegister2Source, FormatCMDLikeDemand, TariffCRC) have the wrong data types. The data written for them by the V2 import apparently does not fit the declared types, so those values can be converted wrongly or rejected. Each column's declared type should match the data actually stored in it.

The initializer adds its own columns after the base constructor sets up the rest. Each one uses EGStorage.Factory.NewDataColumn with a name, the correlation name, an ENDataType and false. The comment there says only that these columns are added after the base constructor sets up its own and that their names must match the column list written by ImportFromV2. The declared types look crossed, though. InOBISMode and FormatCMDLikeDemand are declared INT, while the two CustomerDefinedRegister source columns and TariffCRC are declared STRING. The stored data is probably the other way round, and a type mismatch breaks conversion or comparison when rows are loaded or queried.

I will fix this in the declarations and leave the import alone. Three columns become INT (the two register sources and TariffCRC) and two become STRING (InOBISMode and FormatCMDLikeDemand). The names, their order and the final false flag stay as they are, so the name match the comment asks for still holds. I could change ImportFromV2 to write values that fit the current types instead, but that would mean reshaping existing data. I still need to check two things. First, ImportFromV2 should really write strings and integers for these five columns. Second, any code reading these columns through typed accessors may have been relying on the old types. Rows already saved under the old declarations may also need attention.

A test should import a V2 record and read back all five columns. It should check that each value comes back unchanged and with its new type.